The knot text box crashes or misdraws on input it should tolerate. If any word in the knot sequence is not an integer, drawing throws. Padding the sequence with the knot button also throws when the last word is not an integer. A repeated knot, such as "3 3", leads to a division by zero in the curve evaluation. Bad or degenerate knot text should never bring the form down or draw a broken curve. In those cases the B-spline should simply not be drawn, and padding should still fill the sequence out to full length.

Today the drawing code splits textBoxKnot on single spaces and drops a trailing empty word. When the word count equals intervalCount + 1, it calls int.Parse on every word, so a stray letter throws an exception in the middle of painting. The guard before the de Boor loop checks the word count i rather than what was actually parsed. The padding handler has the same weakness: it computes the next knot with int.Parse(list[i-1]) + 1. Separately, the span loop runs i_knot from knotSequence[i0] up to and including knotSequence[i0 + 1]. A span whose two knots are equal still runs once. The existing comment already admits that equal knots at the ends of a blending range make the divisor zero, so the computed point is probably not finite.

For parsing, I will use int.TryParse and leave out any word that fails. The parsed list then comes up short, and I change the guard to test knotSequence.Count == intervalCount + 1 instead of i. One check then covers both the wrong-length case and the bad-word case, and drawing is skipped. I could substitute 0 for a bad word while drawing, but that would draw a curve from knots the user never typed. In the padding handler, though, a fallback is what I want. TryParse leaves e at 0 on failure, so incrementing it starts the padding at 1. That is the behaviour I will document: a bad last word counts as 0.

For repeated knots, I skip any span with knotSequence[i0] == knotSequence[i0 + 1]. Such a span adds no curve anyway. Once that span is skipped, non-decreasing knots keep every blending range wide enough to contain the current span, so the divisor is nonzero. I will update the comment to say so. A side effect is that BSpts can end up empty or hold only one point when every drawn span is empty. DrawLines needs at least two points, so the curve branch also has to require BSpts.Count > 1.

A test should click the knot button on "0 1 x" and expect "0 1 x 1 2 3 4 5 6 ". That output shows the padding continuing from 0 while the "x" stays in the text. The test should then confirm that no LightPink pixel appears where the curve would be, because the parsed sequence is one knot short. A second case, "0 1 2 3 3 5 6 7 8", repeats knots 3 and 4. With that input the one span that gets drawn is probably the empty one, so again no pink should appear and nothing should throw.